The Angle5 angle type names almost every parameter with a single letter: a, b. Anyone reading or calling it has to open the method body to find out which argument is the unit, which is the amount, and which is the tolerance. Even the doc comments fall back on "unit b" and "b is the tolerance". I'd like the parameters and the few local variables to have descriptive names, with the comments updated to match. Behaviour must not change at all. The related Angle2 type has the same problem and should be brought into line too.

Angle5 wraps a single radians field. It has an internal constructor that stores the value as given and a public one that takes an amount plus a Phase2 unit and converts it through ConvertFromUnit. On top of those it offers factory methods, unit conversion via ValueIn, comparison, an approximate-equality check and formatting. Almost every parameter is called a or b, and GetHashCode uses locals c and c1. The summary comments try to make up for this with phrases like "unit b" and "b is the tolerance". That wording only holds while the names stay that way, and it is hard to read anyway.

The cause is purely naming, so the fix is a rename with no change in logic. The roles are clear from how each parameter is used. The Phase2 argument is a unit. The double converted from a unit is an amount. Doubles taken as already in radians are radians. Single Angle5 arguments become angle or other, the IsApproximately threshold becomes tolerance, and the ToFormattedString string becomes format. In GetHashCode the locals become degrees and hash.

I leave the genuinely symmetric binary helpers (Subtract, Equal, LessThan) as a and b. There is no first or second role to describe there, and those names read fine for operator-style methods. For the internal constructor I choose value, not radians, even though it takes radians. A parameter called radians would shadow the field, and the body would become a self-assignment unless I add this. For the static members, naming the parameter radians is harmless because there is no instance field in scope. ValueIn still passes the field radians into ConvertToUnit, which is what I want. The doc comment on IsApproximately can now drop its definition of b and refer to other and tolerance by name. Its description of the NaN handling stays as it is, because the control flow does not change.

The conversion helpers are where care matters most. ConvertToUnit and ConvertFromUnit take the unit first and the number second, but they forward to UnitConversion with the number first and the unit second. Renaming both ends at once is the easy place to swap an argument by mistake. I will keep unit-then-amount on the Angle5 side and amount-then-unit in the forwarded calls. The IsApproximately branches also need to keep their order: the NaN tolerance first, then both NaN, then either NaN, then the absolute difference compared against tolerance.

Renaming public parameters changes no binary signature. It does break any C# caller that passes arguments by name, for example a:. I will search the project for named-argument uses of these members before finishing. Angle2 calls Angle5.ConvertFromUnit and constructs Angle5 through its implicit conversion, and it has the same single-letter habit. I will rename it in the same pass: its public constructor, FromRadians, FromDegrees, FromVector with y and x matching Math.Atan2, the implicit operator, SubtractFrom/AddTo and IsEqualTo. Its private constructor can take radians, since its field is value. The SubtractFrom comment needs rewording so it still says the result is other minus this.

Tests should show that nothing moved. Round-tripping an amount through the unit constructor and ValueIn should return the original in each unit, which guards the argument order in the conversion helpers. IsApproximately should give the same result both ways round, and cover a NaN tolerance, both angles NaN, exactly one NaN, and differences just inside and just outside the tolerance. ToFormattedString on a NaN angle should return the same fixed text whatever format is passed. GetHashCode should stay consistent for equal angles.